The 376.2 frame analysis code has a lot of misspelled or misleading identifiers. Some examples are the parent reference named ClassFather, TheoutRouteStatus, PhasePostion, RevRountMaxCount, AfnFuntionCode, ThisPacketTransnNodeCount, StuDefinrAddrAndStatus, SlaveNdeSoftWareInfo and UseProtocolAchieveTime. A field named SlaveNodeInfoArray holds a single object, not an array. Explanation helpers carry opaque names like GetExplain_Bit_Triple_1 that say nothing about which field they decode. All of this makes the decoder hard to read, search and extend. The names should be corrected throughout the analyser, the protocol data classes and the form that consumes them, with no change to decoding or display output.

The analyser decodes an AFN and Fn from the data unit, fills the matching Stu… object on pro376, and prints each field through pro376.form1.DisplayOutPut. If Parent.IsAnalyze3762Frame (today ClassFather) is set, it also appends a "数据域 详细分段 开始" marker before the switch. The finally block appends the matching "结束" marker and calls DealWithSectInfo, so the two markers stay paired even after an exception. None of that logic is wrong. The trouble is the names the code is built from.

The names are typos or just unhelpful. PhasePostion appears in three node-info classes, for AFN10F3, F5 and F6. RevRountMaxCount should say Route. AfnFuntionCode appears in both the F11 up and down classes. ThisPacketTransnNodeCount drives the child-node loop for AFN06F4. StuDefinrAddrAndStatus, SlaveNdeSoftWareInfo and UseProtocolAchieveTime are also misspelled. SlaveNodeInfoArray is a single ClassSubNodeInfo, so the name lies about its shape. The timer callback TheoutRouteStatus should be TimeoutRouteStatus. For the explanation helpers, GetExplain_Bit_Triple_1, GetExplain_Bit_Double_1 and GetExplain_Bit_Triple_2 each decode one specific field. I'll name them after that field: GetExplain_DelaySupportMode, GetExplain_FailActionMode and GetExplain_LowVoltNetMissInfo. GetExplain_CycleMeterReadMode_2 becomes GetExplain_CycleMeterReadMode. I need to check that no existing helper already uses that name, or the rename will collide.

I'm keeping this to a pure rename and leaving out behaviour changes. The AFN10F101 handler prints the phase as a raw value, while F3, F5 and F6 pass it through GetExplain_Phase. That inconsistency is worth raising separately, but folding it in would mix a display change into a mechanical rename. The same goes for the BitConverter byte-order note in the AFN15 parsing. I'll also skip compatibility aliases such as keeping an obsolete PhasePostion. These are internal public fields in a single application, and duplicate fields would only keep the confusion alive.

Because these are public fields and methods, the rename has to reach every consumer in the same change. The form's SearchReadErrorNodeInfo, SearchActiveEnrollNodeInfo and SearchMicropowerWirelessNodeInfo project NodeInfo and SlaveNodeTotalInfo fields into list rows. The route-registration code passes TheoutRouteStatus to TimerInit in two places: the nodeEnroll path here and the registration start in the form. SetParentForm becomes SetParent, so the backing field becomes Parent. StuAFNF15F1Up/AFNF15F1Up become StuAFN15F1Up/AFN15F1Up, so the segment-send loop that polls ReceiveSegmentIdentity has to follow. Parse20TopoInfo and Parse20NodeInfo get DualMode names. I'll still search for any string-based lookups such as reflection or serialized field names, since the compiler won't catch those.

Some edge cases matter. The ThisPacketTransNodeCount loop must still use the per-packet count and not ChildNodeCount, because one frame carries only part of the children. The segmented-view markers must keep their identical condition on both the start and the end side. The Chinese display strings must stay byte-for-byte unchanged, because users and perhaps log parsers rely on them. That includes the odd "最后备案日期发布日期" label.

For tests, the main guarantee is that the build succeeds with no leftover references. Beyond that, I'd feed a fixed sample frame for AFN03F10, AFN06F4, AFN06F5, AFN10F1, F3, F5, F6 and F101 through the analyser before and after the change. The DisplayOutPut text and the segmented StrFrameSect output should be identical both times. A registration-timeout test should confirm the renamed callback still fires and calls StopEnroll.